In the wind update, the local vector applied to ropes and wobblers is called `normal`, yet it is a scaled force and not a unit normal. That misleads anyone tuning or debugging the wind. Rename it so the name says what the value is, with no change in behaviour.

The per-frame wind step builds a vector from `direction.normalized` times `value`, `force` and a fresh `randScaler` sample. It then multiplies that vector by a position-dependent sine `wave` for each rope and each wobbler before calling `ApplyWind`. The variable holding it is named `normal`. That suggests a unit-length surface normal, which it is not: its length is set by the force terms. A reader could easily assume it is normalized and misjudge how strongly wind hits objects. Calling it `wind` matches what is passed to `ApplyWind`.

This is a pure rename of a local, so the math, ordering and sampling stay the same. I only need to update the two `ApplyWind` call sites in this method. No other files change alongside this one, so none need checking for matching wording. No new test is needed beyond confirming the project compiles and the wind motion looks unchanged.